The nullable Min overloads for long?, float?, decimal? and double? return 0 when the sequence is empty or holds only nulls. This holds both for the plain versions and for the versions that take a selector. They should return null in those cases, as the standard LINQ nullable Min does. Today a caller cannot tell "there was no value" from "the smallest value was zero", and code that checks for null to detect missing data quietly gets a wrong zero.

Each of these eight methods seeds its result variable with a zero of its type: 0, 0.0f, 0m or 0.0. The comment in the long? version says the loop skips leading nulls so the running minimum starts at the first real value. So the seed probably only survives when the enumerator runs out before any non-null element appears, which means an empty or all-null source. In that case the method hands back the zero seed. That seed is a made-up number, because no element produced it.

The fix is to seed each variable with null. Then the exhausted-without-a-value path returns null on its own, and once a real element is found it overwrites the seed as before. I prefer this to adding special returns inside the loops, because the early exit probably already returns `value`. That makes the seed the one place that decides the empty result. The same change applies to both the direct IEnumerator<long?>/float?/decimal?/double? overloads and the IEnumerator<T> selector overloads. I still need to confirm that each loop really assigns the first non-null element before comparing, so that a null seed is never compared against anything. I also need to check that the float and double NaN handling reads the value only after that assignment.

Tests should cover all eight overloads. An empty source and an all-null source should return null. A sequence with leading nulls followed by values should return the smallest of those values. A sequence whose true minimum is 0 should still return 0. Sequences of all-positive and of negative values should also give the right minimum, since with a 0 seed an all-positive sequence might have come back as 0. A null source should still throw the argument-null error.